An AssetTypeID<T> can't be built straight from a loaded TypeAsset<T>. Callers have to pull out the asset's GUID string and pass that instead. I want an id built directly from the asset, equal to the one built from its GUID, so call sites stay short and consistent.

Today AssetTypeID<T> holds its GUID as an int4 AssetID. It can be built from a GUID string through ToInt4GUIDFromString, and probably from an int4 as well, since None passes a default. I'll add a constructor that takes a TypeAsset<T> and runs its AssetGUID through the same string conversion. Reusing that path keeps both forms identical, and an empty or null GUID gives the all-zero int4, so IsValid is false. The constructor does not guard against a null typeAsset: reading AssetGUID off a null asset throws, and that case needs a look.

Adding a third reference-typed overload means the bare default in None is ambiguous, or probably already was next to the string overload. So I'll write default(int4) explicitly to keep None as the all-zero id. A test should check three things. An id built from an asset must equal one built from its GUID string. An asset with an empty GUID must be invalid. None must still be invalid.